The story scripts, including Story38, are full of redundant hops such as calling `.gameObject` before `GetComponent` on an Animator or on a child transform, and calling `.transform` on a reference that is already a transform. These calls make the code noisy, hide which object is really being queried, and add needless property lookups in scene logic that runs per story step and per frame. I want these accessors tidied across the story scripts so each component lookup reads directly, while every scene behaves exactly as it does now.

In Story38 the setup branch adds an `EnamyIK` to the boy's and girl's `amin` objects and then configures it through `amin.gameObject.GetComponent<EnamyIK>()`. It sets the blue material through `GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>()`. Both `FixPosition` and the walking check read `tagetStop.transform.position`. `amin` is an Animator, since it is used with `Play` and `SetTrigger`. That makes it a Component, and `GetComponent` on a Component searches its own GameObject, so going through `.gameObject` first returns the same result. The same holds for `GetComponent` on the Transform that `GetChild` returns. `tagetStop.position` only compiles if `tagetStop` is a Transform, which is probably how it is declared. If so, `.transform` on it just returns itself.

I drop only the redundant hop. I keep `amin.gameObject.AddComponent<EnamyIK>()` as it is, because `AddComponent` exists on GameObject and not on Component, so that `.gameObject` is needed. I considered caching the `EnamyIK` returned by `AddComponent` in a local, which would avoid the repeated lookups altogether. That is a larger rewrite of the story flow, though, and I want this pass to stay a mechanical, behaviour-neutral cleanup that I can apply the same way across Story19, Story57, Story58 and the other scripts. The lookup targets are unchanged, so the `EnamyIK` that gets configured is still the one that was just added, and `handValue`, `leftHand` and `rightHand` still land on the same instance.

The risky case is a field that is not the type I assume. If `tagetStop` were a GameObject, removing `.transform` would fail to compile rather than misbehave, so the compiler catches it, but I should still check its declaration. There is no new logic to test. A compile pass plus playing through story 38 should confirm that the walk stops at `tagetStop`, that the y position snaps in `FixPosition`, that the enemy's material turns blue and that the hand IK still attaches.